When a text column is edited and the value contains an apostrophe (for example "O'Brien"), the recorded edit produces broken SQL text and the save fails or stores the wrong value. Text values with apostrophes should be saved exactly as typed.

Right now, when a String property is edited, the view model records the new value in EditedColumns as the raw text wrapped in single quotes. Nothing is done to quotes inside the text, so an apostrophe in the value ends the literal early. The comment above the first branch even says inner quotes are not doubled. The same string-building happens in two places. One is the branch that first adds a column to EditedColumns. The other is the one that overwrites an existing entry. Both need the same treatment, or a second edit of a field would bring the bug back.

The fix is to double every single quote before wrapping the value. I chain Replace after value?.ToString(). Because of the null-conditional, a null value skips the whole chain and still comes out as '', which the comment describes. I also correct the comment itself. A test should check that "O'Brien" becomes 'O''Brien' in both the add and update paths, that null gives '', and that text without quotes is unchanged.